Some stock-in window code clears element states through a `ClearState` helper. Other window code in the same namespace drops flags with `SetState(0, flag)`. The file should clear the read-only flag on a revealed field, and the disabled flag on the warehouse list, the same way. The window's behaviour must stay the same.

Today this file calls `ClearState(ElementState.STATE_READONLY)` in the handler that reveals a fuzzed value. It then sets the plain value and drops the "changed" and "fuzzy" attributes. It calls `ClearState(ElementState.STATE_DISABLED)` on `#warehouse_list` during the reset that zeroes flag_id and the goods count and empties prop1 and prop2. Sibling windows already make the same kind of call as `SetState(0, flag)`, where the first argument adds no bits and the second removes the given one. This fits with `ChangeState` and with bare `CHECKED` / `READONLY` being replaced by the full `ElementState.STATE_*` names across the codebase. My reading is that `ClearState` is being retired as a separate entry point, so I switch both call sites to the two-argument `SetState`. I leave the calls' chaining and order as they are. I don't add a local wrapper, because that would keep the inconsistency.

Another stock-in file has the same `ClearState` pattern, in its row-deletion loop and its `srcReset`, and it moves over too. The change is only correct if `SetState(0, x)` removes exactly `x` and leaves other flags alone. That matches how the other files use it, but it still needs a look. A test should confirm two things. After reveal, the field is editable and carries no "changed" attribute. After reset, the warehouse list is enabled again.